In the form setup code of UrlChecker, several toolbar tool locals have names that don't match the tool they create. The local for the "Openbar" popup menu is called SaveReportAsbar. The "Helpbar" button is called tmnuact. The "Cancel" and "Copy" buttons are named like toolbar dock areas. The "addnew" button is called tmnutoolClear. The "Clear" button is called tmnuBrowseToFolder2. The "Add/EditCrendentials" button is called tmnuOpenProfile1.

These names mislead anyone who reads or edits the toolbar setup. Each local should be named for the tool key it holds, and the runtime behaviour must not change.

The initialization method builds many Infragistics toolbar tools as locals. Each one gets a key string, and most are given an Appearance with an image from resources and have caption, category, customizer caption or tooltip set from resource strings, with display style set directly in code. Most of them are then passed in one array to an AddRange call. The Openbar popup also gets its own AddRange of child buttons: addnewbar, OpenFromFilebar, OpenFromURLbar and OpenFromFolderbar, among others.

Several of these locals are badly named. SaveReportAsbar holds the popup keyed "Openbar". tmnuact holds "Helpbar". UltraToolbarsManager1_Toolbars_Dock_Area_Right and UltraToolbarsManager1_Toolbars_Dock_Area_Right1 hold plain ButtonTools keyed "Cancel" and "Copy", but their names suggest dock-area controls. tmnutoolClear holds "addnew". tmnuBrowseToFolder2 holds "Clear". tmnuOpenProfile1 holds "Add/EditCrendentials". Why they came to be named this way is unclear. The result is that someone reading the file will think they are configuring Save Report, Browse To Folder or Open Profile when they are actually setting up different tools. That makes mistakes likely.

I'll rename each local after its key, in the style the surrounding code already uses. The new names are openbar, helpbar1, tmnuCancel1, tmnuAddNew, tmnuCopy2, tmnuClear1 and tmnuAddEditCrendentials1. I'm keeping the misspelling "Crendentials" in the local name so it matches the key string exactly. Fixing the spelling would mean changing the key itself. Code elsewhere probably looks tools up or handles events by key, so that belongs in a separate, deliberate change.

Several names are already taken nearby: tmnuCopy, tmnuOpenProfile, tmnuBrowseToFolder and tmnuValidate1. That is why I'm using numbered suffixes, to avoid collisions inside the method. I'm not touching the key strings, resource names or appearance objects. Only the identifiers change.

Every use of each renamed local has to move with it. That covers the declarations, all the SharedProps assignments, the Openbar child AddRange call, and the entries in the big tools array. The array order must stay exactly the same. These are method-scoped locals, so nothing outside this method can reference them and no other file should need editing. I'll still search the project for the old names to confirm nothing else refers to them.

I'm not adding a dedicated test for a rename. What matters is that the project compiles and the toolbar looks and behaves the same. The Openbar popup should still list its child items with the same captions and images. The Help, Cancel, Copy, Add New, Clear and Add/Edit Credentials tools should keep their captions, tooltips, categories and images. A quick manual run of the form, or an existing UI smoke check if the project has one, should confirm this.